On Linux under Mono, the client's log buttons and the tray menu's log items do nothing useful. Clicking "log provozu", "log připojení" or the error log does not open the file in a text editor, as it does on Windows. This happens even when the log exists. Users on Linux have no convenient way to read the operation, connection and error logs from the application, which makes diagnosing problems harder. Opening any of these logs from any of these places should show the file in the desktop's default program for it. Windows behaviour should stay as it is.

Every handler that opens a log does the same thing. It checks File.Exists on one of Log.CestaKLoguProvozu, Log.CestaKLoguPripojeni or Log.CestaKLoguChyb, then calls Process.Start with that path. If the file is missing it shows a MessageBox instead. On Windows the shell maps the file to its associated application. Mono on Linux does not reliably open a document that way, so the call does not open the log. There are six such call sites, covering the form buttons and the tray menu items, and all of them must change.

I don't want the platform check copied into six handlers, so I'll write one private static helper that takes the path. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the path as its argument. Otherwise it keeps the plain Process.Start(path) call, so Windows is untouched. Two edge cases matter. The path may contain backslashes if it was built Windows-style, so I normalise them to forward slashes. It may also contain spaces, so I wrap it in double quotes, because Process.Start passes it as a single argument string. The File.Exists check and the error dialog stay in the callers exactly as they are.

A test should check that the real command and argument reach xdg-open. It can put a stub xdg-open script that appends its first argument to a file at the front of PATH, restoring PATH in a finally block. Then it clicks one log button, btnLogProvozu, and performs the tray item tsmiPripojeni, and waits until two lines appear. Finally it asserts that the recorded paths are the dated operation log and the dated _Control.log under the log folder. That pins down both the forward-slash form and the quoting, which keeps the path as a single argument.